The digitizer tests hard-code the old "UN-SCAN-IT" product name, both in the XY window fixture and in what they expect in a saved file's footer. As the product name moves away from that brand, the tests should stop depending on it.

OpenXY resets formMain through SetDefaultValues. It then sets the globals directly: cProductKey "XY", cProductName "UN-SCAN-IT", bDemo and bAnnualFlag False, plus the window geometry. Anything that builds text from cProductName therefore carries the old brand into the tests. The graph save test also requires the last of the 1001 lines to start with "UN-SCAN-IT Demo Program File Serial No: ". That expectation ties it to both the brand and a particular edition wording. It breaks as soon as the name or edition text changes.

I'll give the fixture a neutral edition name, "Full Edition". I'll reduce the footer check to a contains-check on the stable " File Serial No: " marker. I could rebuild the expected footer from cProductName. But the prefix probably depends on edition and demo state, and mirroring that logic in the test would just copy the production code. The save test should keep pinning the line count, the first coordinate pair, and the presence of the serial marker on the final line. Other fixtures or tests that set or compare against the old product name still need a look.